The terminal handler code, and the code around it, is full of misspelled identifiers: a Notifiations namespace, an IDictionatiesUpdateService interface, AvailibaleVersion and GetAvailibaleVersion, SetPprintTemplate, EmployeedId, DeleteCurrentPesonalSession, and an AvailibaleProductsListsNotFound error code. These make the code hard to search and easy to mistype, and they spread every time someone copies them. I want all of them spelled correctly across the project, with no change in behaviour. The JSON-RPC method names and numeric error codes that clients depend on must stay exactly as they are.

The handler authorizes the terminal and builds a TerminalEntity. It stores the highest version from the download service in AvailibaleVersion, or "Unknown" when there is none. On offline authorization it refreshes the same field through _mainHelper.GetAvailibaleVersion. It takes an IDictionatiesUpdateService in its constructor, and it exposes SetPprintTemplate, which the RPC layer calls from the "setLabel" method. When a shift opens it writes EmployeedId on the personal session. When a shift closes it calls DeleteCurrentPesonalSession. When no enabled menu exists it throws AvailibaleProductsListsNotFound. None of this logic is wrong. Only the names are misspelled, and because they sit on interfaces, entities and a namespace, every caller repeats the typo.

I plan to rename each identifier at its definition and at every reference in one pass, without adding obsolete aliases or forwarding wrappers. An alias such as a second interface deriving from the misspelled one would keep the typo alive and confuse the DI setup. These are internal types of one solution, so I don't expect outside compiled consumers, though I'll check that nothing outside the solution references them before I drop the old names. The compiler then catches any reference I miss.

Everything clients can see has to stay the same. The TerminalRpc method keeps its [JsonRpcMethod("setLabel")] attribute, so only the C# method name changes. The "notifications" method changes only the namespace in its return type. In the RpcErrorCode enum only the member name changes and its value stays 7704, so the wire code is untouched. The real risk is serialization. TerminalEntity and the personal session entity are stored through the repository caches, and if those caches serialize by property name, records written with AvailibaleVersion or EmployeedId will not map onto the new properties. That matters because ContainsPersonalSessionByEmployeeId compares the stored EmployeeId with the key, so an old record that lost its id would read as having no session. I need to check how those caches persist, and whether a JsonPropertyName attribute or a migration is needed to keep old data readable.

The ripple is wide. The Notifications namespace declaration moves, and every using of it and the fully qualified NotificationInfo in TerminalRpc follow. IDictionariesUpdateService is renamed on CatalogsUpdateService, in its region label and in the singleton registration. IMainHelper and MainHelper get GetAvailableVersion. IRepositoryService and RepositoryService get DeleteCurrentPersonalSession, and the EmployeeId check and its comment are updated. IMainHandler gets SetPrintTemplate, which the inheritdoc cref must point to, along with the comment in the document path that mentions it. While I'm in there I'll also fix ProducstListsResponse and UpdateStopLlistResponseData, including their use in the mock data.

I'll leave some misspellings alone for now, such as TerminalNotRegistred and NotSendedSessions. They touch resources and more stored fields, and I'd rather handle them separately than mix them into this rename.

Tests should confirm that behaviour is unchanged. "setLabel" still reaches the handler and stores the template. The 7704 error is still returned when no enabled menu exists. Authorization still fills AvailableVersion, or "Unknown" when the version list is empty. Opening and then closing a shift still leaves ContainsPersonalSessionByEmployeeId false. If persistence depends on property names, a test should also load a record saved under the old names.